The Bluetooth broadcast receiver's switch over intent actions names its device locals device1, device2 and device4. The numbers say nothing about which event each device belongs to, and the gap at 3 invites questions about a missing case. Anyone reading the connect, disconnect or bond-state branches has to trace back to the case label to know what device they are looking at. I want these locals to have names that say what they are, so the handler reads clearly and is easier to maintain. Behaviour must not change.

Right now the receiver switches on the intent action. The ActionAclConnected case pulls the ExtraDevice parcelable into device1. It sets _isRebondingOnConnect when that device is still Bonding and returns early unless it is Bonded. ActionAclDisconnected puts the device in device2 and likewise returns for anything not Bonded. ActionBondStateChanged uses device4 together with the new and previous bond states, and calls OnPaired or OnUnPaired with it. The numbered names are the only problem. They carry no meaning, and they look like someone worked around C# scoping, since all switch sections share one scope and so can't reuse a single name like device. That sharing means the new names still have to be distinct from each other.

I'll name each local after the event it comes from: connectedDevice, disconnectedDevice and bondChangedDevice. One option would be to wrap each case body in braces so every section could just declare device. That works, but it adds a block to each section and reshapes code I don't otherwise need to touch. Distinct descriptive names keep the structure exactly as it is and make each case readable at a glance. I also need to check that none of the new names clash with another local or field elsewhere in the method. The case between disconnect and bond-state probably has its own locals, and I should confirm that one isn't already called something similar.

This is a pure rename inside one method. Every use of each variable has to be updated: the BondState checks in the connect and disconnect cases, and both the OnPaired and OnUnPaired calls. Any use I miss fails to compile, so it can't slip through silently. No other file is affected. I don't need a new test. The existing behaviour is still the right thing to pin down: connect and disconnect events are raised only for bonded devices, the rebond flag is set when a device connects while Bonding, and only the Bonding-to-Bonded and Bonded-to-None transitions raise the pairing events.